Some names in the main window code no longer match what they do, which misleads anyone reading it. The handler for double-clicking a log entry's time is named as if it belonged to a device result, although it is wired to LogView. The field that throttles the periodic import of mapping data from RR12 is named after a licence import. A debug log call also carries a null fallback that looks unnecessary. I want these names to say what the code does and the noise removed, with no change in behaviour.

Today the window subscribes to LogView.TimeDoubleClicked with a method called DeviceResult_TimeDoubleClicked. That method places the log's time of day on today's date and navigates there, so its name points at the wrong source. I will rename it to LogView_TimeDoubleClicked, following the Sender_Event pattern, and update the single subscription. In the timer code, _lastPeriodicalLicenseImport starts at DateTime.MinValue so the first tick runs the import at once. It is compared against Config.Value.PeriodicallyImportMappingFromRR12Minutes and set to now before the unawaited import starts. It only ever tracks the mapping import, so I will call it _lastPeriodicalMappingImport. I could instead rename the config setting to match the old field, but the setting already describes the real behaviour, and the field is private, so renaming it is the smaller step.

For the debug line, summaryLine is passed to App.Log.Log with ?? "". Dropping the fallback only makes sense if summaryLine cannot be null at that point. I still need to check its declaration and the code that assigns it. If it is nullable there, the fallback stays, because removing it would change behaviour or bring back a nullable warning.

The same tidy-up probably extends elsewhere: the assembly-resolve handler in App returning AlgeTimyUsb.ResolveAssembly directly, and clearer parameter names in TimestampComparer. None of this is meant to change behaviour, so tests should confirm that a time double-click in the log still navigates to today's date. They should also confirm the mapping import still fires on the first tick and then respects the configured interval, including values of 0 or less.